On Mono, the global price adjustment in the item price adjustment dialog ignores the attributes the user checks. The update runs as if nothing were selected, so prices change for the wrong items. The checked attributes must be honoured on every platform.

Right now the confirmation step, inside the dialog's closing handler, passes SelectedAttributes to ItemLogic.GlobalPriceAdjustment. That property is probably filled from the checked list in btnOK's Click handler. On Mono the dialog closes before that Click handler runs, so SelectedAttributes is still empty or stale when the closing handler reads it. The fix that avoids depending on event order is to read the checked attributes directly from the control at the point of use, through a helper such as GetCheckedAttributes. I will add a short comment saying why. I want to see whether SelectedAttributes is still needed by anything else before I drop its assignment in btnOK_Click.

The edge cases are no attributes checked and the IsAny and IsUpdateEverything paths. The helper should return the same shape SelectedAttributes had, so GlobalPriceAdjustment's filtering stays the same. A test should check a subset of attributes, confirm, and assert that only matching items are repriced.